When an administrator is logged in and a page asks whether they may run a function through a plain `new ItensMenu()`, the check does not short-circuit. Instead it queries `FOLSP_FuncaoPermitada_Bool` and can deny the admin if the database says no. Administrators should get every function on the default connection without any permission query. That is the documented intent, and today it only holds in a case ordinary callers never reach.

`ExecutaFuncao(nomeUsuario, url, iFuncao, Sistema)` grants access up front in two cases. The first is when no user name is passed, `_StringConexao` is blank, and `BaseUtility.GetUsuarioAdministrador()` says the logged-in user is an admin. The second is when a user name is passed and `GetUsuarioAdministrador(nomeUsuario, Sistema, _StringConexao)` is true. The first case is the trouble. The parameterless `ItensMenu` probably fills `_StringConexao` with the default connection string, so it is never blank on that path. The logged-in admin therefore always falls through to the stored procedure, which is what the existing test sees as `EXEC FOLSP_FuncaoPermitada_Bool | ... | @p_username= | ...`.

The real intent is narrower than "no connection given". It is that the logged-in user's role only means something for the default connection. I'll compare `_StringConexao` with `BaseUtility.Retorna_StringConexao()` rather than test it for blankness. Dropping the connection condition altogether would wrongly apply the web user's admin role to an `ItensMenu` pointed at some other database. The named-user branch stays as it is. One thing to check is whether any caller relies on an empty `_StringConexao` getting the shortcut. Under the new comparison it would only get it if the default string is itself empty.

For the test, the in-memory role provider currently says nobody is an admin. I'll make it treat user `admin` as in any role whose name starts with "Administrador". I'll also add an HTTP handler that writes the result of `new ItensMenu().ExecutaFuncao("~/cadastro.aspx", 3)`. The test stubs the procedure to return "0", logs in as admin, and requests that page. It should pin down that the body is "True" and that no `EXEC FOLSP_FuncaoPermitada_Bool` command was issued.